The main window has a fixed-asset menu, but it offers no way to open the fixed-asset screens: groups, asset cards, depreciation calculation and fixed-asset reports. Users need those four entries in that menu so they can reach the module without any workaround.

In the frmMain setup, menus are filled by adding DropDownItems whose click handlers are lambdas, either calling a routine or opening a form with ParaditF. mnuDatubaze and mnuUzstadijumi are populated there, but mnuPamatlidzekli gets no items. The fixed-asset forms, reports and the card form frmpl exist, yet none of them is reachable from the menu. I add four items to mnuPamatlidzekli in the same style. Each one opens frmplgrupa, frmplsaraksts, frmplnol or frmplatskaites through ParaditF. I put them just before the settings items so the menu order follows the order in which the strip is built.

I do not wire frmpl directly. The card is opened from frmplsaraksts for a given ID, so it needs no menu entry of its own. I still need to confirm that all four form names resolve to default instances the way frmtekstusagatves does. A manual check should open each entry and confirm that the correct form appears and that opening it again behaves the way ParaditF handles repeats.